The equipment list shows stale or wrongly sized pages when it switches between showing the player's own equipped item and not showing it. The number of visible rows differs between the two layouts, but the list is built with the previous layout's row count. The list should page and display correctly in both layouts.

In the branch on IsChangeEquipment, List_NUM is set to MAX_EQUIP_LIST_CHILD_NUM or MAX_LIST_CHILD_NUM only after SetListData has already run. The comment there says one fewer list row is shown when the self-equipment slot is visible. So SetListData, and whatever paging it probably does with List_NUM, uses the value left over from the last call. The first time the list opens, or when it switches between equipment that does and does not show the self slot, the row count is off by that difference. I'll move each assignment ahead of SetListData in both branches so the data is built with the right count. Moving one line is simpler than passing the count in.

The refresh path that calls equiplist.RenewAllChild also has to recompute the page before it renews the children. Otherwise a page index that was valid under the old row count can point past the end of the list. I'll call RenewPage first there. A test should switch between the two layouts and check that the visible rows and page count match the current List_NUM, and that the last page never comes out empty.